Earth shield health and enemy damage are counted on a scale of about 100, while the shield level table gives a level-1 shield as 1. Health, damage and ship life should all be shares of a level-1 shield, so one apple takes 0.1, without changing balance.

At present, earth health is `CVEarthShield.GetHP(level)` times `HealthRate`, and `HealthRate` is 100. Enemy damage and ship life are sized to match that scale, so an apple's 10 damage is a tenth of a base shield. Now the shield level table yields 1 at level 1, and the enemy abilities are moving to hundredths: damage gets a 0.01 factor, and ship life drops its 100 multiplier. To keep the same balance, `HealthRate` goes to 1, and the comment should say level 1 gives 1 and one apple takes 0.1. I could instead fold the scale into `HealthRate` and leave the enemy tables as they are. I prefer one unit everywhere, so the value read from the table is the value used.

The revival path needs care. When `TmpHealthRate < 1`, health is set to at least a floor of 1. On the new scale, 1 is a whole level-1 shield, so revival on a level-1 shield would always restore full health. The floor becomes 0.01. A test should check that a revival with a tiny rate leaves 0.01 health, and that an apple still removes a tenth of a level-1 shield.